The disk resize step of the snap-in asks the storage service whether a disk can be expanded or shrunk, but it calls these checks under names with an unexplained trailing "1" that differ from the operation names the log lines use. The resize and expand checks should be called by their plain names, so that they line up with the service operations and with the logs, and so that resizing a disk from the wizard keeps working.

Right now, when the server's eCurrentWebServiceVersion is above 10 and bExpandShrinkDisk is false, the code calls CanResizeVirtualDiskUsingFilerNameAndPath1 on the LUN provisioning channel, passing the filer name and disk path and getting back vdExpandInfo, vdShrinkInfo and vdInfo. Otherwise it calls CanExpandVirtualDiskUsingFilerNameAndPath1 and gets back vdExpandInfo and vdInfo. In both cases szVolumeName is then taken from vdInfo, because Run needs it to know which volume to snapshot before resizing. The log messages around the calls already use the plain names without the suffix, and it is unclear why the suffix is there. The channel should expose these operations under the plain names, so I will call them by those names. Keeping suffixed aliases would leave two spellings for one operation and risk a mismatch with what the service answers to. The arguments, the out parameters and the version branch all stay as they are.

Other callers of the suffixed names probably exist and need a look, as does the client contract declaration, so that the plain names have the same signatures. A test should cover both branches: with a version above 10 and no expand/shrink flag, the resize check should reach the service and return the volume name. In the other case, the expand check should do the same.